The test host registers sound prefabs from a hand-written list of names, and every clip it creates has no length. Music is not registered at all. Anything that looks up a music prefab, or depends on how long a clip lasts, fails or behaves wrongly under test. The host should provide an audio prefab for every sound and music entry the game defines, named and sized like the real clip.

Right now the host loops over a fixed array of names such as "transition", "basket" and "stage_combo". For each one it adds an AudioSource at "Prefabs/Sounds/" plus the name, with a blank AudioClip that only has its name set. That list drifts whenever a sound is added to the game. It also never covers music, and it leaves clip length at the default, so timing-dependent code sees nothing useful. The game already describes its audio in the SoundEntity and MusicEntity dictionaries, so I'll deserialize both with JsonFx into GameEntities.AudioEntity. I'll register each entry at audio.PrefabName, with the clip's name set to audio.Name and its length to audio.Length. I'll take the prefab path from the entity rather than building it, because music probably doesn't live under Prefabs/Sounds.

I still need to confirm three things. The mock AudioClip has to have a settable length. AudioEntity has to expose PrefabName, Name and Length under exactly those names. Both dictionaries have to be loadable through Resources in the host. A test should check that a music prefab resolves and that a clip reports its entity's length.